The compiler code still calls scheduling and utility APIs by their old names. It uses the old resource affinities Dom, Exclusive, AllUICpuResources, UI, Ui and General, and the old identifier policy First2UnderSourceUnderscore. Code that must run on the UI thread should say so plainly with the current affinity and priority names, so the compiler builds against the updated platform APIs and runs work on the right thread.

In this file, ConvertToValidCompiledName passes MakeIdentifierPolicies.First2UnderSourceUnderscore to StringUtilities.MakeIdentifier. I move it to ReplaceWithUnderscore. I still need to check that compiled names keep their current shape for typical raw names, because anything that stored or matched the old output could break. The BasicActivityWithCancel that unblocks the waiting thread on cancel runs under ActivityResourceAffinities.Dom with AsyncTaskPriority.Foreground as the floor passed to MaxPriorityOrCurrentBackgroundThread. It needs UI-thread affinity, so I switch it to UIThread and use AsyncTaskPriority.UI as that floor.

This has to be done across the whole codebase, not just here. Other activities in the compiler service, the semantic analysis code and the post-compile error clearing are retargeted the same way. The one exception is semantic analysis, which moves to None. A test should check that the cancel path still releases the waiting thread promptly.